Several UI test classes each carry their own private copy of the same helpers: typing into a grid cell, invoking a form's click handler, and starting a new document. Some tests also inline these steps. The copies can drift apart. The test suite should simulate these user actions one consistent way, defined once.

Today AchatsTests and DonneesBaseTests each define a private Shared Taper. It locates the column by DataPropertyName on the current row, begins an edit, sets the editing control's text, ends the edit and pumps messages. VentesTests and RetoursProformaTests each define private Clic and Nouveau. FacturesTests spells out the tab switch, DoEvents and the Nouveau click inline. VentesTests' Inserer and FacturesTests also inline a grid edit that targets the row at the binding source's Position rather than CurrentRow.

I plan to move Clic, Nouveau and Taper into the shared Outils module as public members. Each class then deletes its copy and calls the shared one. Switching the inline edits to Taper means relying on CurrentRow. Right after an insert, CurrentRow probably matches the binding source Position, but I should confirm that before trusting it. Clic needs a fully qualified Reflection.BindingFlags in the module. The existing tests in these classes should still pass, which shows that behaviour is unchanged.